The OmniRig bridge keeps its own private copy of the RigParamX bit values. Other OmniRig code needs the same bits too, including the COM-facing access enums. Two hand-kept tables of thirty-odd powers of two can drift apart without anyone noticing. There should be one shared definition of these bit values that the bridge and the COM side both use, so each bit is written down only once.

Right now OmniRigBridge has a nested private static class RigParams. It holds int constants from Unknown = 1 through Fm = 1073741824, and the bridge's poll-and-report logic uses them as RigParams.Freq, RigParams.SplitOn and so on. The COM-side RigAccess enums (Pm, Vf, SplitState, Md, RitSta) are defined from RigParam's members. So a shared RigParam in FT710Remote.OmniRig exists or is being made, and the bridge's copy duplicates it. I'll delete the nested class and point the bridge at the shared one. The cheapest way is a using alias, RigParams = FT710Remote.OmniRig.RigParam. Then every existing RigParams.X reference in the bridge compiles unchanged, and I don't have to touch each call site.

The catch is types. The old members were const int. If RigParam is an enum, any place where the bridge ORs bits into an int, compares against an int, or writes the value out as a number will need a cast or a type change. I need to check each use, and I should also check that RigParam has Unknown and every other name the bridge uses, with the same values. A test should pin each RigParam member to its old numeric value, for example Freq = 2, SplitOn = 32768 and Fm = 1073741824, so nothing shifts silently. The bridge's reported change masks should come out bit-for-bit the same as before.